Registering an account or asking for a password reset can send the request to the server twice. Pressing Return on the last field submits the form, and a tap on the Register or Send button submits it again. Each form should send exactly one request and should only submit from its button. Moving between the register fields, by Return or by tapping, should also keep one keyboard working for whichever field is being edited.

Right now the nick field's ConfirmChanges in MenuRegister stops editing and calls Register() whenever the condition holds. The reset email field in UIResetPassword does the same with Send(). A user who hits Return and then taps the button produces two CREATEPROFILE or RESETPASSWORD commands. I'll drop those submit-on-confirm handlers so the buttons are the only way to submit. The other choice is to keep them and guard against a second send, but that spreads state across two paths. Return on email still moves to the password field, and Return on the password still moves to the nick.

Dropping the handlers brings a second issue. A user can now tap the nick field while the password field is still editing. The form has several fields in one focus scope, so the old field's StopEditing can hide the keyboard the new field just opened, because NodeIsOwnerOrKbOrphan only compares the ControlFocusID the fields share. I'll have UIKeyboard remember which field last showed it, and only let that field hide it. Each register field's BeginChanges will stop the other two from editing. The tests should follow the real flow: type the email with Return, type the password, tap the nick field, type, tap Register. They should assert exactly one CREATEPROFILE, and likewise exactly one RESETPASSWORD after typing into the reset field and tapping Send.